When many memos are checked or unchecked at once, choosing which ones to write back is split across two places, and each changed memo triggers a scan of the pending write list. The choice should be made in one place, with each memo queued at most once, so bulk toggles stay cheap and easy to follow.

Right now the loop adds a memo to toWrite as soon as it finds and cancels a pending debounce in _checkDebounce. Later, if m.Checked differs from value, it adds the memo again, but only after a toWrite.Contains(m) check. That makes the whole pass quadratic in the number of memos. It also spreads the rule "write if the tap was still waiting or the value changes" over two spots, which the comment above describes as one rule. Contains also relies on MemoMessage equality, which probably still needs a look. If equality is by Id, it could skip a distinct instance.

I'll record a local tapWaiting flag in the debounce branch. After removing the entry, I'll make one add decision from tapWaiting or m.Checked != value. The mutation block keeps setting Checked, MarkLocalCheckedWrite and MirrorSearchCacheChecked. A test should cover four memos: one unchanged with no timer (not written), one with a pending tap but the same value (written once), one changed without a timer (written once), and one with both (written exactly once).